Tiles and downloaded backgrounds are now drawn from their own sprite collections rather than the main scene's collection. The debug scene description still prints only the bare sprite name, so two sprites named "tile-5" from different tilesets look identical. The description should show which collection a sprite comes from whenever it is not the main one, so that a dump reveals which tileset or background is in use.

Describe currently writes a visible sprite as " <name tint>", falling back to "sprite" when the name is empty, and it never says which collection the name belongs to. That was enough while everything lived in one collection. Now Tile and Board call SetSprite with SceneMain.Instance.SpriteCollectionTileset, and the asset-bundle background uses the bundle's collection. A name alone can no longer tell me whether the right tileset loaded. I'll add a small helper that returns the collection's name followed by "/" and prefix it to the sprite name. The prefix is left out when the collection is the main one, so most UI lines keep their current form and stay short.

Edge cases: the sprite may have no collection, in which case it gets no prefix. SceneMain.Instance may not exist in some scenes. I treat that as "not main" and print the name, which is more informative than guessing. Comparing against SpriteCollectionMain is a reference compare, which should be fine. A test should cover three things: a tile shows "<TilesetName/tile-N>" after LoadTileset, a main-collection sprite shows no prefix, and a sprite with no collection does not throw.